When the weapon auto-shoots the nearest enemy, the bullet does not go toward the enemy. It flies along whatever direction the weapon currently faces, which is usually toward the mouse cursor, so it misses. Auto-aimed shots should actually travel from the weapon toward the targeted enemy.

Right now ShootNearestEnemy finds the closest enemy and, when the raycast reports no blocking collider, calls Shoot with the enemy's position. The existing comment says bullets leave along the weapon's current facing and the target point only sets the recoil direction. The weapon's pose is set to face the cursor, so an auto-shot fires wherever the mouse points. I want to turn the weapon toward the enemy the same way RotateAndMove turns it toward the cursor. I'll place it at distanceFromPlayer along the normalized player-to-enemy vector and rotate it by the Atan2 angle. That way firePoint and the bullet direction come out right without changing Shoot, which other callers probably rely on. Update turns the weapon back to the cursor on the next frame, so I don't need to restore the pose myself.

The test should move the mouse to a position that does not point toward the enemy. The enemy sits at (5,0), so the expected bullet velocity x is 10, checked to two decimals. That pins down that the shot goes toward the enemy and not the cursor.